SendForReponse can lose a reply that arrives very quickly. When the peer answers before the caller has begun waiting, the reply finds no waiter, and the call hangs until the connection is cleared. The shared object list is also read from connection open/close handlers and message dispatch while other threads add or remove objects, which can break iteration. Fast replies must always reach their waiter, and the object list must stay consistent across threads.

Right now SendForReponse calls SendNoReponse first and only then builds the WaitReponse and adds it to waitReponses under the lock. If SendTo delivers the reply synchronously, or the network answers before the Add runs, the message handler looks for a waiter with that guid, finds none, and the task then waits forever. The fix is to register the WaitReponse before sending. To register first I need a guid up front, so if request.Guid is empty I generate one. I'm not fully sure SendNoReponse leaves an existing guid alone, and that needs a look. A test peer whose SendTo calls OnMessage straight back on the same package shows the race well. The test should assert that the task finishes within a timeout and that the reply's Func matches.

Objs is locked in ObjAdd/ObjRemove but read without a lock elsewhere. In the message dispatch I wrap the FindAll in lock (Objs). For foreach loops in the client and server open/close handlers I'd rather not hold the lock while ConnectNotify runs, because a callback might add or remove objects and iteration would break. So I add a protected helper that copies the list to an array under the lock, and the callers iterate the copy. While in the client's close path I also dispose retry_timer and ping_timer.